The start-path test for the shipped bundles only checks the player's x and z after the CELL bundle loads, because the player falls with no floor. Nothing confirms the player actually lands and rests on ground. We want the test to also show that the player stands correctly on a floor placed beneath it.

Today the theory in StartPathTests loads the shipped bundles with the CELL start point moved off the origin. Once the player is active, it asserts x is 12 and z is -8 on LM_Global.scratch. It skips y on purpose because the player keeps falling. That leaves a gap: a player that spawns inside geometry, or never settles on a collider, would still pass. I can close it within the same test without touching game code by creating a GameObject with a BoxCollider under the start point. At (12, -1, -8) with the default unit box, its top sits at -0.5.

I then step PlayerLoop.RunFrame a fixed 200 times so the player has time to fall onto the box and come to rest. Finally I assert y is -0.5 to three decimal places, which tolerates small physics jitter. The check runs for both InlineData cases, including the one where a bad cached CELL is fetched again. One thing I'm assuming is that 200 frames is enough for the player to settle. The comment above the theory should say the player now stands on a floor.